The settings tests pass without proving the settings screen works. They change a slider or toggle and then call the panel's handler method themselves, or click an FPS child button in code. If a control's change event were never wired to its handler, or a handler relied on which control is selected, these tests would still pass. I want them to drive the tabs the way a player does: press the settings entry, press a control, change its value, and let the control's own event run the handler. The assertions on stored prefs, the frame rate, camera size and server messages should stay as they are.

Today the round-trip test opens each tab with CallUI.Setting and sets a slider value. It then calls the handler directly: AmThanh.Change() after pointing EventSystem.current at the Music slider, CameraSettingUI.UpdateDateSize(), and SettingUISetGame.ChangePercent(). For the FPS tab it looks up the FPSChildConponent whose GetFPS() is 60 and calls ButtonClick(). The hide-gear test flips the nonMy and tocLocal toggles and then calls ChangeMy() and ChangeLocal() itself. So these tests check what the handlers do, not that the controls reach them.

The AmThanh path shows the real problem. The test has to place the selection on the Music slider by hand before calling Change(), which suggests the handler works out which slider moved from the current selection. In play that selection comes from the player pressing the control. Before that, it comes from pressing the settings button, btnCaiDat, to open the panel. A test that skips those presses can leave the selection at whatever an earlier test left behind.

I want two small helpers in the test class so every tab is driven the same way. OpenSetting selects the btnCaiDat Button and then calls CallUI.Setting. Set finds the named Slider under the tab, calls Select() on it, and assigns its value, so onValueChanged runs whatever handler the tab has wired. I could keep the direct calls and add separate assertions that the listeners exist, but that tests the wiring in the abstract and still skips the selection the handlers read. Pressing the control, as the host's "set" does, covers both. For the FPS tab I drive its "slider" control to 60 rather than picking a child button, and keep the check that "fpsNow" reads "60". Whether that slider is the right way into the tab needs a look at the FPS panel. For the toggles, setting isOn is enough, because Toggle raises its own event. The direct ChangeMy() and ChangeLocal() calls go, and the test waits on the server message and the stored hideToc value as before. The reopen after the restart, and the keyboard test that opens "amthanh" through CacheGameObject.SettingController.Open, also get the settings button selected first, matching how the panel is reached.

One edge case matters. A Slider or Toggle fires its change event only when the value actually changes. If "percent" were already 1, or Music already 0.4, nothing would run. The stored value would still match, so the test could pass without exercising the handler. The test records the prior values in `before`, probably to restore them later; that restore still needs checking so a value left behind by another test does not quietly hide a broken handler. The tocLocal toggle goes true then false, and both steps are real changes. The nonMy toggle goes to true and expects the server message, which assumes it starts off.

Other tests move the same way. They invoke a copied entry's button through onClick, and drive the screen drag through the keoManHinh EventTrigger instead of KeoManHinh's methods. The joystick is pressed at its own position and dragged 40 to the right instead of resizing its background. If any settings handler is not reachable from its control's event, these rewritten tests will fail, and the wiring has to be fixed rather than the test.

What the tests must pin down is unchanged. After a PlayerPrefs reload, Setting.Music is 0.4, Application.targetFrameRate is 60, the camera size is 5, and the reopened setgame percent slider reads 1. Hiding own gear sends 42["-1",[37,[1,0,0]]], and local hiding stores hideToc as 1. The difference is that each of these now follows only from pressing and changing the control.